The slot-price test does not play the game the way a player does. It writes the saved count of bought card slots straight into storage and clicks the same slot each time, so it never shows that buying one slot moves the price of the next. It also never checks that a purchase is recorded. I want the test to buy the slots one after another through the shop and confirm that each price follows from the purchases before it. I also want it to confirm that once every slot is owned, clicking a still-locked slot sends no request.

Right now the file's `Fight` helper clears the tutorial flags and resets `CardDataManager`'s card strings and unlocked count. It sets `ShopItemDataManager.animalCardString` to null and empties `AndroidJavaObject.CallLog` before calling `TestGame.Fight`. `TestGame` already records the game's static fields once and puts them back before each start, so this manual reset is probably redundant. I'll reduce the helper to a plain call. I still need to check that the call log is emptied somewhere on the shared start path, because the final assertion here counts calls. `Rule_SlotPricesByCount` sets "cardlocationcount" to n and clicks "CardSlot5", which only tests the price lookup. It doesn't test the flow that produces the count.

In the new version the test clicks "CardSlot" + (n + 1) in turn. It asserts the requested price from { 2, 5, 5, 10, 10 }, then lets the test's own success callback on `Charge` stand for the payment. It asserts that "cardlocationcount" is now n + 1, so each price comes from real earlier purchases. For the closing check, all of player one's slots are bought, so none of them is a locked target any more. I'll first click "SingleDoubleBtn" so player two's slots show while still locked. Then I'll click "P2CardSlot5" and assert that `CallLog.Count` stays the same, which probably relies on both players sharing the one count. I take the call count after the loop, so the last purchase's requests aren't counted against the final click.